The 运行程序 option lets users name a program and its arguments to run once a download job finishes, but nothing ever starts it. After a job, the program should start. A failure to launch it should be logged rather than breaking the end of the job.

Today `Pl` runs after a job. It clears `ReceiveGate.G` and then announces the end through `Notifications.NtfNone` when the window is minimised. It never reads the 运行程序 settings. Those settings probably live on `SharedSettingsHolder.C` as `X1`, the program, and `X2`, its arguments. The fix is to read them in `Pl` right after the gate is cleared and before the notification.

When `X1` is blank or whitespace, I skip the launch. A null `X2` becomes an empty argument string. I use `Process.Start` with `UseShellExecute = false`, so `X1` is started as an executable and not handed to the shell. Any exception is caught and logged through `LogTags.Wb`, the same tag the crawler uses, so a bad path still lets the notification run. A test should set `X1` to a harmless executable and check that it starts after a job. It should also check that a blank `X1` starts nothing, and that an invalid path is logged without stopping `Pl`.